Buying a gem pack works in a fresh session. After the player logs out from the settings and logs back in, a purchase no longer credits gems, and the free chest may stop working as well. Purchases should keep working across logout and login, because players who switch accounts or log in again would otherwise pay without getting anything. The store test should cover a purchase made after logging out and back in.

The current test opens the menu, shows that a gem pack stays uncredited while billing reports it unpaid, then shows it is credited once paid: 150 gems both locally and in `Account.Currencies["GE"]`, with "order-1" in `Yodo1U3dPayment.goodsSent`. It never logs out. My suspicion is that the manager handling payment callbacks is a kept singleton. On logout the splash scene probably creates a second copy, which notices the existing one and destroys itself. If callback registration happens on that short-lived copy, or moves to it, the SDK's answers go to a destroyed object and the purchase is never credited. The fix should leave the callbacks bound to the surviving manager. Re-registering from the duplicate is the wrong approach: it dies in the same frame. The exact wiring in the manager and splash code still needs a look.

To pin this down, I'm extending the existing test rather than writing a new one, since the paid state and the account already exist there. The menu is built with a known username and password, "blob" and "secret1", so the test can log back in through `SplashScene.last` after `settingsButton` and `logoutButton`. It then runs a few frames so the duplicate has time to destroy itself, and buys the same pack. It expects 250 gems, both locally and on the account. Finally it opens the free chest, to check that other menu wiring also survives the round trip.